The shared PCB board utilities can't yet look up a board's net class by name, re-establish net connections after an import has placed its objects, or repour the board's polygons. Importers such as the Allegro translator need these steps. Without them, an imported board is left with stale connectivity and unpoured or outdated copper, and class-based rules can't be tied to existing classes. The helpers should cover the whole board, and the polygon rebuild should optionally force a full repour and report progress through the importer's status handler.

The utils class currently ends with helpers that return a cached result and a private BoardHolder struct. Nothing in it walks the board's objects. Importers are starting to rely on whole-board operations: finding a net class by name, rebuilding every net's connections, and rebuilding polygons. The Allegro rules translator already runs its own board iterator with AddFilter_AllLayers and a single-object TObjectSet, and it destroys the iterator in a finally block. I'll use the same pattern here in one private helper that collects every primitive of a given TObjectId into a list. The three public helpers then just filter that list.

Collecting into a list before acting matters. Rebuilding a net or repouring a polygon while the iterator is still live could disturb the iteration. A list also gives me the polygon count up front, which RT_Importer.IHandler_Status needs for PercentBegin before each PercentInc(1). The status handler is optional, so every call is null-conditional. In FindNetClassByName, eClassObject returns classes of every kind, so I check GetState_MemberKind against eClassMemberKind_Net. I compare names with StringUtils.SameText so the match ignores case, and I return null when nothing matches so callers can choose to create the class. When repourAll is set, each polygon is first marked with SetState_CopperPourInvalid and then rebuilt. Otherwise Rebuild alone decides how much work to do. Any non-IPCB_Net objects from the net filter are skipped with a safe cast.

Tests should check three things. A lookup of "gnd" finds a net class named "GND" but not a component class of that name. The status handler gets PercentBegin with the polygon count, one increment per polygon, and PercentEnd, including when there are zero polygons. With repourAll, every polygon is invalidated before it is rebuilt. Callers in the importers still need to be wired to these helpers.